Fighters' fist and foot colliders are always live, so merely touching another fighter deals damage and knockback with no swing at all. Hits should land only during an actual punch or kick swing. Touch alone should do nothing, and AI sense tests must still hold over their full run.

Right now the limb colliders are enabled from spawn. The old fight test expected two hits' worth of damage after a single frame just from overlap. Other tests confirm attacks by reading the Animator's Punch or Kick bools. In the sense test, strategy 1 ran only 0.5 s, probably because over a longer run incidental contact or drift would break the "enemy untouched" check.

I'll build fighters with limb colliders disabled and add a small AttackClips helper. It consumes the Punch/AirPunch/Kick/AirKick triggers, enables the right limb for a short Swing, and signals Combat's attack start and end, as the clip events would in Unity. A weapon holder plays the weapon's clips instead. Because the helper clears the bools, tests should check Punch or Kick CastTime.

Strategy 1 then runs the same 3 s as the others. It should pin the bot's x between -8 and -5.6, facing right (localScale.x of 1), with the enemy still at 100 HP.